The enemy spawn script, like several other gameplay and HUD scripts, is full of redundant Unity accessors: `.transform` on values that are already a Transform, `.gameObject` before `.name`, and `new Vector3(0,0,0)` for a zero rotation. Elsewhere the code has `this.GetComponent` and `-1*` multiplications. This makes simple lines look more involved than they are and slows down review. Please tidy these spots so each line reads as plainly as it can. Gameplay must not change: enemies and barricades must spawn in the same places with the same rotations as today.

In `GenerateEnemyScript`, `Start` stores `Camera.main.transform.FindChild("CamStart").transform` in `temp` and `transform.GetChild(0).transform` in `mySpawnPoint`. `OnBecameVisible` fetches the spawn point the same way again, because it can fire before `Start`. `FindChild` and `GetChild` already return a Transform, so the trailing `.transform` only hands back the same object. The same holds for `mySpawnPoint.transform.position`. Reading `target.gameObject.name` returns the same name as `target.name`, since a component's name is its GameObject's name. Resetting the barricade with `new Vector3(0,0,0)` is just `Vector3.zero`. None of this is wrong. It is noise that makes the placement and rotation logic harder to follow.

I'll drop the redundant hops and keep every call that does real work: the `GameObject.Find("GameManager")` lookup, the repeat fetch in `OnBecameVisible`, and the name checks for "barricade_new", "barricade_small", "PosThreeTerrain" and "PosFirstTerrain". I'll leave the duplicated barricade `if` blocks as two blocks. Merging them would be a separate change. The same kind of tidying goes into the related scripts: `.transform` after `FindChild` in the coin holder, `this.GetComponent`, `-1*playerRunSpeed`, and extra `.gameObject`/`.transform` chains in the player and HUD scripts. In the HUD I'll also drop an early return at the end of `Start` that has no effect. Any further call sites in other files still need a look.

There is one subtle edge case. If "CamStart" is missing, `FindChild` returns null, and today the extra `.transform` throws right away in `Start`. Without it, `temp` is just null, and the failure moves to wherever `temp` is first used. I think that's acceptable, but worth knowing. A check after this work should confirm that barricades still land at the spawn point's position and get their rotation reset to zero. A barricade at "PosThreeTerrain" should still end up at a z angle of 16.65735, and "PosFirstTerrain" should still get its own angle.